Meshes whose indices are stored as 16-bit values render incorrectly once they reference vertices above 32767: those indices come through negative and point at the wrong data. Separately, clearing the material cache or uncaching a single material can collide with other threads that use the same cache. Short indices should be read as unsigned, and cache removal should be safe to call concurrently.

When a submesh's index buffer view has type ShortElementArray, the loader copies it into a List<short> and widens each element with a plain (int) cast. Sign extension maps any stored value of 32768 or more to a negative int. The comment above that code even says negative shorts stay negative, as if that were intended, but 16-bit index buffers are unsigned, so large meshes break. I'll cast through ushort first, then to int, so the full 0–65535 range survives. I'll also rewrite the comment to say indices are read as unsigned. Changing the list type is an option, but CopyBuffer is probably generic over the element type, and keeping List<short> is the smaller change. A test should load a short-index buffer containing 0xFFFF and 0x8000 and expect 65535 and 32768.

ClearMaterialCache and UncacheMaterial touch _materialPackageCache without any lock. I'll lock on the cache object in both. This only helps if every other access to _materialPackageCache (lookups, inserts) locks on that same object. I still need to check those paths.